Chat messages and clan member requests stop showing up once a player closes the clan dialog and opens it again after the pooled UI rows have sat idle long enough to expire. A clanmate who reopens the dialog should still receive chat, and a pending join request should show again and stay visible. The tests should cover this reopen path, not only the first open.

Today the clan tests open the clan dialog (or the member request dialog) once and check chat and requests straight away, so they only exercise a freshly filled pool. The likely cause of the failure is that the pooled prefabs used by ChatMessagesContainer (info, status and request message prefabs) and by ClanMemberRequestDialog (the request element prefab) are not registered with the placeholders setup. Once idle rows expire and the pool has to create new ones, nothing valid is there. The request dialog probably also needs a longer rent through its poolOptions field, so a shown row is not reclaimed while the player is still looking at it. So I register those prefabs in the start-up placeholder table and set poolOptions to LongRent() on the request dialog. I prefer this to tweaking timings inside the tests, which would only hide the problem.

The tests need to pin down the reopen path. In the chat test, I close the clan dialog through its back button, wait for it to go, run for 15 seconds so idle rows expire, reopen it with clanButton, and only then send chat. In the request test, I close the request dialog, run 15 seconds, switch homeToggle and then memberToggle, run 10 more seconds to get past the rent time, and then require the row and its accept button to still work.